The item wrapper code in Correlate.NET carries a lot of clutter that makes it harder to read and review than it should be. Many property getters cast the result of ToString() to string, which is redundant. Several methods park values in throwaway temporaries before using them. Some local names actively mislead: a variable holding a CLSID is called serverPath, a file name is called ext, and a file name is called parentPath. I want this cleaned up so the code reads honestly, with behaviour left exactly as it is today.

The code now has a recurring pattern in the attribute-backed getters (ServerUrl, RepoUrl, UserName, Title, FileName, FileExtension, AbsolutePath, RelativePath, Author, CheckedOutUserName). Each one calls FindItemAttribute, checks for null, and returns (string)o.ToString(). ToString already returns string, so the cast does nothing except suggest a conversion that isn't there. The same holds for (string)hi.Path in the hyperlink branch, since sURL is assigned to a string and then null-checked. Dropping these casts cannot change the result or the null handling.

Several spots take a needless detour through temporaries. In the metadata getter, tmp2 is declared null, filled from _item.Metadata, and then run through as ICorAxMetadata. I can write _item.Metadata as CorrelateAXLib.ICorAxMetadata directly inside the HasMetadata check. AddNotesItem builds and returns ritem in three statements where one return will do. The crepo branch of AddDocumentItem copies RepoType into a local type and uses it only once. The rename helper copies absPath into absPath2 for no reason. The CustomItem branch copies ClsId into id and then again into s. All of these can collapse without touching evaluation order. Each expression is still evaluated once, and in the same place.

The naming is the part that actually misleads readers. In three switch blocks the ClsId string is held in serverPath, so I'll call it clsId there and in the SharePoint check. In the copy routines for hyperlink and picture items, the value named ext is really the source file name from CKUtil.GetFilename. It is only later passed to GetFileExt, so sourceName describes it. In the two File.Exists collision branches, parentPath holds GetFilename(destinationPath), which is a file name, while the true parent directory sits in path. targetName fits what it holds. Some of these scopes sit inside switch cases or nested blocks. I need to make sure each new name doesn't collide with a local already in scope, especially clsId and targetName near the existing targetname variables. C# is case-sensitive, so targetName and targetname are distinct identifiers, but I should still read those blocks to confirm no shadowing error comes up.

I considered going further. The ten near-identical getters could become one helper taking the attribute name, and the repeated ClsId switch could become a shared lookup. That would change structure and call shape across a lot of code, though. I'd rather keep this pass a strict no-behaviour-change tidy-up that is easy to check line by line. A consolidation can come separately.

The companion file shows the same patterns. There is a cast on get_CustomAttribute("Comment").ToString(), and a KMap metadata temporary chain through k0 and obj. There is also metaUrl, which is actually the destination URL from topo.AbsolutURL. It gets the matching treatment, so both files read consistently.

There are edge cases to keep in mind. The `as` casts must stay `as`, never hard casts, so a Metadata object that isn't ICorAxMetadata still yields null. The null checks on o, sURL and clsId must remain. Tests should pin down a few things. Each attribute getter returns the same string for a present attribute and the same fallback when it is missing. AddNotesItem still delegates with "Notes". AddDocumentItem still returns null when no repository matches. The copy paths still produce the same collision-checked target names.